The scoring module's helper routines for the native vectors are hard to read because their types and several functions have short, meaningless names such as std.k, std.f, std.bh, std.bc, xr, xw, yk and zh. You cannot tell from a signature whether a routine takes a byte vector, an error-pair vector or an iterator, or what a call like xw or zh does. Give these types and routines descriptive names that say what they are. Behaviour, memory layout and the "vector<T> too long" error must stay exactly as they are. This matters because the binned depth and rate scoring and the error-pair collection are maintained by hand.

The binned scoring path works on raw layouts. AddDepthSummary and AddRateSummary read a count from the CompressionScore and pass a bins vector to BinnedReduction. BinnedReduction returns oldReduction unchanged when the setting is null or the count is zero. Otherwise it reads the weight at offset 4 of the setting, sums the bins between two iterators from ByteVectorBegin and ByteVectorEnd, and scores each bin against mean and stdDev. Its parameter is typed std.k and its iterators std.f. The error-pair side uses std.bh for the vector, std.bl for the allocator at offset 8 and std.bb and std.bc for iterators. The routine that throws "vector<T> too long" is called xr, the allocator wrapper xw, the iterator advance yk and the range insert zh. None of these names says what the thing is.

The cause is only naming. Each struct is an opaque, fixed-size placeholder, 24 bytes for the vectors and 8 for the iterators, and the code reaches into them by byte offset. So the names carry all of the meaning. The std declaration comment even lists the vectors and iterators by letter because the names alone explain nothing.

I will give each one a name that matches how it is used. Then k becomes ByteVector and f becomes ByteIterator, bh becomes ErrorPairVector and bl becomes ErrorPairAllocator. The mutable iterator bb becomes ErrorPairIterator, and bc, the one passed as _Where, becomes ErrorPairConstIterator. The routines become ThrowVectorTooLong, Allocate, AdvanceIterator and InsertErrorPairs. I could instead leave the types alone and add comments, or replace the placeholders with real managed collections. Comments do not help at call sites, and managed collections would break the offset arithmetic that the rest of the module depends on. A plain rename keeps every size and offset the same. The struct declarations stay opaque with the same StructLayout sizes, so the cast into ConstructProxy and the reads at offsets 8, 12 and 16 still work.

Nothing in the logic should move. Allocate still checks count against AllocatorMaxSize, throws before calling @new with count * 8U, and allocates 8 bytes per pair. InsertErrorPairs still returns early on an empty range and still throws when ErrorPairMaxSize minus size is below count. It still copies the range aside first, because the source may lie in the same vector. Growth stays at Math.Max(size + count, capacity + capacity / 2), and a null begin still gives position zero. AdvanceIterator still sends a null proxy to _invalid_parameter_noinfo. In BinnedReduction I will also rewrap the long signature so it fits the line width.

The rename has to land everywhere at once, or the build breaks. The std class declares the structs, and its comment should stop listing them by letter. ByteVectorBegin, ByteVectorEnd, ByteVectorSize, ByteVectorAt and ConstructByteIterator take the byte types. The score entry point allocates the error vector with sizeof and passes it to ConstructProxy, ReserveErrorPairs, ClearVector and DestroyProxy, and AddError takes it too. The base type bo, used in the proxy casts, should become ErrorPairVectorBase at the same time. Other callers of xr, xw, yk or zh probably exist elsewhere in the module, so I need to search the whole project for each old name.

Since the intent is no change in behaviour, tests should pin down the existing results rather than add new ones. For fixed bins, mean and stdDev, BinnedReduction should return the same reduction as before. It should also still return oldReduction for a null setting or zero count. Inserting error pairs beyond capacity should keep their order and grow as before. A count over the maximum should still raise InvalidOperationException with the message "vector<T> too long". The struct sizes should stay at 24 and 8 bytes.